Tidy the SiCepat destination lookups in the shipping service. Both GetAllDestinations and GetDestinationJson store results in local variables that are only returned. Drop these so the methods are shorter and easier to read, while the cached destination list stays exactly the same.

GetAllDestinations copies CACHEKEY_DESTINATION into a local cacheKey. It then asks _cacheManager.Get for the list with a 360 duration and a factory that calls GetDestinationJson, keeps the result in a local destinations, and returns it. GetDestinationJson downloads the file if it is missing, reads SiCepatDestination.json from App_Data, parses the "sicepat" then "results" tokens into a List of SiCepatDestination, and also returns through a throwaway local. These locals carry nothing, so I return the expressions directly and pass the constant straight to Get.

I am only restructuring. The cache key, the 360 duration, the file path, the download fallback and the token path all stay the same. I am not folding the two methods together or turning the lambda into a method group, so the change stays trivially reviewable. Callers such as GetCities should notice no difference. Existing tests on destination lookup should pass unchanged, with no new cases needed.